Parsing this packet type fails whenever any of the four 32-bit magic-number words (bytes 14 to 29) has its top byte at 0x80 or above: an exception is thrown instead of a value being read. Those values are legal on the wire, so such packets should parse, with each big-endian word giving the full unsigned value (for example, FF FF FF FF gives 0xFFFFFFFF).

Each magic number is built from four big-endian bytes with shifts and adds, then passed to Convert.ToUInt32. The bytes are promoted to int before shifting, so Bytes[14] << 24 goes negative once that byte is 0x80 or higher. The sum is then a negative int, and Convert.ToUInt32 throws. The lower three terms cannot cause this, because a byte shifted left by 16 or less stays well inside the positive int range. The existing comment even records this behaviour as though it were expected. I only need to fix the top byte of each word.

I'm casting that top byte to uint before the shift, in all four words. The uint term plus the remaining int terms widens to long, so the sum stays non-negative and fits in a uint, and Convert.ToUInt32 accepts it. I could instead reverse the bytes and use BitConverter, but that brings in host-endianness handling. The cast is the smallest change, keeps the existing shape, and leaves the other fields alone. I'll rewrite the comment to describe the corrected behaviour. A test should feed 0x80 and 0xFF in each top byte, check that 12 34 56 78 still gives 0x12345678, and confirm the all-FF case. If GetBytes writes these words back, a round trip should probably be covered as well.